The daily free-money check in the main menu stores whole seconds in variables called lastTick and nowTick, although they are not DateTime ticks. That makes the once-per-day comparison easy to misread. The variables should be named for what they hold, with no change in behaviour.

The start-up code builds lastSave from MenuProperties.lastFreeMoneyTime and takes now from System.DateTime.Now. It divides each Ticks value by TimeSpan.TicksPerSecond, so the two longs hold whole seconds. It then grants the reward when lastTick + oneDayInSeconds < nowTick, with oneDayInSeconds being 86400. The values are correct, but the names say "tick" in the same expression that divides by ticks-per-second. That is how a later edit could add a raw Ticks value to a seconds count. I am renaming them to lastSaveSeconds and nowSeconds. I am not switching to a TimeSpan subtraction or TotalDays, because the goal is clarity with identical behaviour.

The strict less-than and the 86400 boundary stay exactly as they are. Both variables are locals inside this method, but any later use of lastTick or nowTick further down the method still needs checking so that nothing is left on the old names. Because the comparison is unchanged, a test should pin down that exactly one day after the last save gives no reward and one second more does.